Some multi-event calculations crash with a null reference when a parent multi point has no multi entry, or when its event has no points table. A setter-side filter and the "use the parent with the most child events" lookup should skip such parents, the way the getter already does. Results should then compute normally instead of crashing.

Today the filter that picks parents whose points table has intType 5 checks only that p.MultiEntry is non-null. It then reads p.MultiEntry.Round.Event.PointsTable.intType directly, so an event without a points table throws. The existing comment even says this filter, unlike the getter, does not check for a missing table. The second spot orders Parents by p.MultiEntry.Round.Event.Children.Count with no null check at all, so a single parent lacking a MultiEntry breaks the ordering, even though the code already tolerates an empty result via FirstOrDefault and returns -1.

I'll add the PointsTable null guard to the filter so it matches the getter, and update the comment to say so. For the lookup, I'll filter out null MultiEntry parents before ordering rather than catching exceptions. That keeps the existing -1 fallback when no usable parent remains. Round and Event are still assumed non-null, as before. A test should cover three cases: a parent with a null MultiEntry, a parent whose event has no points table, and all parents lacking entries, which should return -1.